While the tutorial slows the game down, the minigame animations behave oddly. For minigames 01, 02 and 04 the animation speed jumps around instead of slowing steadily along with the game speed. For example, it can drop close to zero or wrap back up unpredictably. The animations should slow smoothly in step with the game, running at full speed when the game is at tutorialGameSpeed.

In TutorialManager, while the tutorial slowdown runs, the animation speed for MINIGAME01, MINIGAME02 and MINIGAME04 is set from CurGameSpeed % 1. That only keeps the fractional part. A speed of 14.3 gives 0.3, but a whole-number speed such as 14.0 gives 0. As the game speed falls, the animation speed falls too and wraps back up each time it crosses a whole number, so it bears no relation to how slow the game actually is. What I want is a ratio against the starting speed. Dividing CurGameSpeed by tutorialGameSpeed gives 1 at the start of the slowdown and shrinks proportionally, so 7.5 of 15 gives 0.5. I'll update the comment to match.

Edge cases: if CurGameSpeed ever exceeds tutorialGameSpeed, the ratio goes above 1. I still need to check whether that can happen and whether tutorialGameSpeed can be zero. A test should pin that halfway through the slowdown the animation speed for each of the three minigames is half.